Our test suites for the app each carry their own private copies of the same helpers. These include starting a returning player on a new device with the right server reply files, reading the saved PlayerPrefs, picking the GameSparks requests for an event out of the log, and reading the popup line of a screen. The copies have started to drift: one returns prefs as text and another as JSON, and the reply-file setup differs. The shared test runner should offer these once, so every suite starts players and reads results the same way and new tests don't copy code again.

Today ProgramRun gives the suites Start, NewDevice, GrantPermissions, the Screens list with LastScreen, and one convenience, StartReturningPlayer. That convenience builds a GS_REPLY_FILE setting from tests/data/returning-player.json followed by GameSparks/replies.json. It prefixes the sign-up commands and always uses a fresh device with no extra settings. Any test that needs its own device, so it can inspect PlayerPrefs or start again later, or that needs an extra reply file answering first, can't use it. So each suite has rebuilt the same thing privately. The Home tests have StartReturningPlayerOn, and another suite has ReturningPlayer(firstReplies) plus two FirstStart overloads. Both also repeat the "click _signUpButton", "wait 3" sequence.

The same duplication goes further. Requests(run, eventKey) filters the log for "GameSparks request:" lines with a matching eventKey in at least two suites. Prefs exists twice with different return types, raw text in one place and a parsed JsonObject in the other. Popups is private to the Home tests. The friends tests keep long path-prefix constants and match names against them by hand. Each suite solves the same small problems slightly differently, which is why they drift.

My plan is to move all of this into ProgramRun as public members and keep the signatures close to the best existing versions. ReturningPlayer(params string[] firstReplies) takes the general form from the suite that already supports leading reply files. With no arguments it produces the same two-file setting that StartReturningPlayer builds now. SignUp names the grant-permissions-then-sign-up sequence, and OpenProfile names the profile button click with its wait. Script concatenates command parts so tests can compose these pieces. StartReturningPlayer gains an overload that takes a device and settings. The existing no-argument form delegates to it, and StartReturningPlayerWith covers the common one-extra-reply-file case. Requests becomes an instance method on the run. Prefs returns a JsonObject, because parsed JSON is more useful than text, and PrefsFile exposes the path for tests that need the file itself. I'll also add GalleryPhoto, which writes base-64 PNG data to a uniquely named temp file, so photo-upload tests have a file to pick. I could leave these helpers as per-suite statics and only fix the divergences. That keeps the drift problem alive, though, and the runner is already the natural shared home.

For screen parsing I want helpers that don't depend on fixed absolute prefixes. Popups returns the single "popups: " line, trimmed. Trimming guards against a trailing carriage return, and it still compares equal to "popups: GameCenter". Lines returns the lines ending with a given text. RowTexts matches a row path and the end child with a regex. The row name may carry a "#n" suffix, which is how later siblings with the same name appear, and the path may start the line or follow a slash. Everything inside the quotes is captured. Row and end are regex-escaped, because paths contain parentheses like "(Clone)".

The Home, Discover and Friends suites then drop their private copies and call these helpers. Test files that used the old text-returning Prefs need a look, since they now receive a JsonObject. Usings like System.IO and System.Linq in those files may become unused. I'm moving LastScreen up next to Screens, where it belongs.

The existing behavioural tests are the check. The Home popup assertion, the profile popup script built from OpenProfile, the discover invite coin counts from Requests, and the friend list names from RowTexts should all pass unchanged. I also want one check that RowTexts picks up "#2" siblings in order. Another should confirm that ReturningPlayer with a leading file places that file before returning-player.json in GS_REPLY_FILE.